When a purchase order is saved across several supplier groups and one group fails to store, the post-save work (such as updating requisition conversion quantities) still runs because another group succeeded. That work should run only when every group saves. Stock checks also leak between groups.

The save routine walks each supplier group in SupplierPurchaseOrder and sets SuccessfullyStored to true whenever one group stores. Nothing records a group that falls through without storing. The follow-up block, which adds ordered quantities to the requisition's converted totals, is gated only on SuccessfullyStored. So one good group is enough to trigger it even if others failed, and the totals would count rows that never reached the database. I'll add an anyGroupFailed flag, set it in a new else on the store check, and require SuccessfullyStored && !anyGroupFailed. I'm keeping a flag rather than breaking out of the loop, because the loop behaviour for the other groups should stay as it is. Separately, _currentStock is declared once outside the loop and reused, so stock rows from an earlier group carry into the next group's checks. Clearing it at the top of each iteration keeps every group's check independent.

A test should use two groups where the second fails and assert that the requisition totals stay unchanged. A second test should check that stock from group one doesn't affect the check for group two.